The type converters for the Data Access connectivity types, namely the item point, property point and the item point read, write and subscribe parameters, need a proper error message when they are handed a value they cannot convert. Right now the connectivity resource class has no message for that failure. Users who bind these types through configuration or designers should get a clear, localizable message. It should name the CLR type of the offending value and the target type, matching how DAQuality conversion failures are reported.

The internal resources class in BriviNex.EasyOpc.DataAccess.Connectivity exposes only a few entries today. I can see DAConnectivity_Configuration_NotADAConnectivityConfiguration, which reads its text through ResourceManager.GetString using the shared resourceCulture. There is nothing a type converter for DAItemPoint, DAPropertyPoint or the three item point parameter types could use to report a failed ConvertTo. The parent namespace's resource class is gaining DAQualityTypeConverter_ConvertTo_NotADAQuality at the same time, with the text "Specified value, of CLR type '{0}', cannot be converted to a DAQuality instance." I want the connectivity messages to follow that same pattern, with one entry per target type and '{0}' as the placeholder for the CLR type.

Each new property will be a read-only static string. I'll keep it in the expression-bodied style this file already uses, not the get-block style of the DataAccess file. I'm adding five of them, each named the target type, then TypeConverter_ConvertTo_, then the target type again, for read parameters, subscribe parameters, property point, item point and write parameters. Each needs a matching entry in the connectivity .resx with the exact key string. Otherwise GetString returns null and the converter would format a null message. The converters themselves still need a look, to confirm they pass the value's runtime type into string.Format against '{0}'. A null input value needs separate thought, because it has no CLR type to name.

A test should hand each converter an unsupported value, for example an int, and check two things. The exception message must contain the target type name. It must also contain the input's CLR type name in the '{0}' slot. The test should also assert that every new resource key resolves to a non-null string under the invariant culture.